In the hero detail view, switching a hero to a different troop type sizes the new troop with the usable count worked out for the previously selected type. The hero can end up with the wrong number of troops. The new troop's size should be limited by what is actually available for the chosen type.

When a troop type is chosen, the code takes the rank's Troops leadership, divides it by the arms' Cost to get num, and caps num at _maxUseableNum. The comment admits that _maxUseableNum belongs to the previous troop type, so the cap can be too high or too low for the new one. Recomputing that field would touch wherever else it is set and read, which still needs a look. I'd rather derive the cap locally from the selected info. The usable count is info.Count. If info.ArmsId equals the hero's current ArmsId, I add CurrentHeroData.ArmsNum, because those troops come back to the pool on reassignment.

The comparison stays strictly greater-than, and the else branch is unchanged. A test should switch to a different type whose Count is below num and expect exactly Count. It should also reselect the same type and expect Count plus ArmsNum. Finally, it should check that num is used when leadership is the tighter limit.